In the packing-list creation screen, ticking or unticking the box that forces the article season and year changes nothing. New rows still take the document's season and year, and the article pick-list stays the same. When the box is ticked, new rows and the pick-list should follow the article season and year chosen. When it is unticked, new rows should go back to the document's season and year, and every article should be offered again.

Today the grid's Anno and Stagione column defaults and the article list are set without looking at chkForzaStagioneArticoli. Toggling the box has no effect until something else reloads them, so rows typed right after ticking or unticking get the wrong season. I want to react to the box's CheckedChanged. When it is ticked, I set defaultAnno from edAnnoArticolo, zero-padded to four digits with the last two kept. I take defaultStagione from cmbStagioneArticolo only when its SelectedValue is neither DBNull nor Nothing, so an empty combo leaves the previous season alone. Both values go into the grid column defaults. When the box is unticked, I clear defaultAnno and defaultStagione and put the document's values back into the defaults: edAnnoStagione trimmed to two digits in the same way, and the first character of cmbStagione's value. Either way I then call caricaArticoli. That routine probably filters on defaultAnno and defaultStagione, and I still need to check that clearing them really brings back the full list.

Keeping the state in defaultAnno and defaultStagione means the catalogue paths in the other file can probably use the same forced values when they add rows. A test should tick the box and add a row, then check that its Anno and Stagione are the article ones. It should untick the box and check that a new row gets the document's year and season and that the pick-list offers every article.